The test that checks the web administration system page reads and writes the "webport" setting in the same registry section the installed service uses. It puts the old value back afterwards, but a run that dies midway leaves the real service pointing at a test port. Running tests must never touch the settings of a live installation.

Right now TheSystemPageListsTheServicesOfTheProcess builds a WebAdministration under its default ServiceName. It saves the current "webport" from OmniaRegistry and writes a free test port into that section. In the finally block it writes the saved value back. So the real configuration is changed for the whole test. If the process is killed before the finally block runs, the change stays. Also, if there was no value to begin with, the test probably still writes one back. The email test has the same save-and-restore pattern, and I'm fixing both the same way.

My fix is to give the service its own throwaway section, "Tests\\" plus a fresh Guid in "N" format, set through the ServiceName property. With that, there is nothing to save or restore, and the capture and restore of the port go away. I need a using for System so Guid resolves. The assertion on the listening line hard-codes the "Omnia Web Administration Service" display name. It probably renders ServiceName, so it has to build the expected text from web.ServiceName. The test should still pin down that line, the SMS status, the license manager entry, and the WebException for a missing page. The per-run sections stay behind in the registry, which I accept for now.